The fiscal menu's PAF-ECF output still marks untouched data as altered. In the printer movement file, the R03 (totals), R05 (items) and R07 (payments) rows come out with the printer model padded with "?", which is the mark for a row that failed its integrity check. These rows were never changed, and the current test even accepts that output as correct. Those rows should carry the model padded with spaces, like R02, R04 and R06, while rows that really were changed are still flagged. The other fiscal menu options also need coverage: means of payment, PAF identification, configuration, and the register, product and stock files.

Today the movement test for the printer file expects R02, R04 and R06 to carry "FIT" followed by spaces, but R03, R05 and R07 to carry "FIT" followed by "?". Its comment explains this away by saying the tax rows have no MD5 of their own. That isn't a rule the output should follow. The "?" means the row's check failed, and nothing in the movement data was altered between stamping and export. So the expectation encodes a defect, and I want it to demand spaces for every R-type row in the happy path.

The likely cause sits in the data layer. One cursor case reads its string, decimal and string fields from columns 6, 7 and 8 into buffers 5, 6 and 7. The buffer layout suggests those should be 5, 6 and 7. Reading one column off would probably feed the wrong values into the check and make it fail for every row that goes through that reader. A related program also pads txgr without trimming it first, so a stray leading blank could shift a one-character field. Both fixes belong with this one. The test only has to state the correct output.

I could simply delete the R03/R05/R07 assertions or loosen them to StartsWith the type code. That would hide the regression instead of pinning it. Keeping exact Equal and StartsWith strings with spaces in place of the "?" run keeps every other field fixed too: CRZ, totaliser, amounts and payment names. The change to those rows is then clearly limited to the fill character.

Flagging still has to work when a row really is altered, so I'm adding a means-of-payment test for MEIOSPAGTO. It expects one A2 line per day, per means and per kind of document (1 for a coupon, 2 for a voucher), with the sum. The first run stamps unstamped rows, and I add a voucher payment of 20 cash to get a kind-2 line. After that I update the cheque payment to 35 and run again. The Cheque line must then show the value 35.00 with its means filled by "?". That gives one positive and one negative case for the same mechanism. The first run's return value of 1 is also asserted.

The other new options need more data. IDPAF prints the identification of company 9992 under the MITEMEX module, so the test inserts that company and opens the module with pglobal in mode 1. After printing, mode 9 closes it, which probably flushes the printer log. The test then checks the report number, CNPJ, commercial name, executable and the site's printer line "EL0001 ELGIN FIT". PAFCONFIG should print the configuration header, a "PERFIL: " line, and each document type mapped to its printer means, here CH to Cheque and DN to Dinheiro. I'm adding a gobj row 'P-ECFLOCAL' to the shared setup. Probably one of these reports reads the site's PAF settings from it, and giving it a fixed empty value keeps the output predictable for every test.

Finally, REGISTROS_PAFECF, TABPROD and ESTOQUE write into one file. The test inserts a T18 tax, an active product 7891, and an inventory dated on the test day for EL0001 with a quantity of 5. It then checks that the first line is U1 with the company's CNPJ, state and municipal registration and name. It also checks that some P2 line and some E2 line for that CNPJ mention the product, with the E2 line showing a "+" sign. I leave the order of the P2 and E2 lines loose because the append order within each type isn't the point.